List pages show "datetime" columns as just the date plus a lone AM/PM letter, so the time of day is lost. Also, when the saved search condition contains quotes or ampersands, the hidden `search_con` field breaks the page markup and paging loses the filter. Dates should show hours and minutes, and the condition should survive unchanged.

When rendering a "datetime" column, the list builder formats the parsed value with "yyyy-MM-dd t". The custom "t" specifier emits only the first character of the AM/PM designator, so the output is the date plus a single letter, or nothing under cultures with no designator. I want "yyyy-MM-dd HH:mm". The 24-hour "HH" removes any dependence on the AM/PM designator. The same format string recurs in every list builder, so each one gets the same change to keep the pages consistent.

The hidden `search_con` input is built by concatenating `strOrders` straight into a double-quoted value attribute. A condition is effectively a SQL fragment, so a `"` in it ends the attribute early, and `&` or `<` can be misread. Wrapping the value in `HttpUtility.HtmlAttributeEncode` escapes those characters. The browser decodes them again on submit, so the condition posted back for paging is identical to the one stored. The file needs `System.Web` in scope for this, which I should confirm. Tests should check that a known timestamp renders as "2024-01-02 14:05" and that a condition containing quotes and ampersands round-trips through the hidden field unchanged.